The example program's form shows a chart with two stacked column series, a legend and a title, but nothing in it demonstrates annotations. Users want the sample to show a callout labelling the best quarter and anchored to that data point, so they can see annotations working in a real chart.

Right now the example program builds two stacked column series, gives each point a quarter axis label, and then turns on the toolbar and the context menu. The library now supports anchoring an annotation to a data point through AnchorDataPoint, and that is the most natural thing for a sample to show: a CalloutAnnotation reading "Best quarter", pointing at the fourth point of the first series. I could give it fixed X and Y positions instead. But anchoring to the point shows how an annotation follows its data, and it picks up the point's axes without any extra setup.

I add the callout after the points and their labels exist, because Points[3] has to be there when I index it. Probably the series holds four quarters, and that still needs a check against the quarters array. A light yellow back colour makes the callout stand out. The class summary should also mention the callout. There is no test to add for the example itself; the annotation tests cover the library's behaviour.